The front-end tutorial never moves forward on its own. When the front end opens, it shows whatever stage was saved. The powers tutorial does not begin after the first tutorial run, and the car upgrade tutorial does not begin after both runs. The jail tutorial does not appear the first time the wanted level hits its maximum, and the race and car select tutorials never follow the jail one. Pressing Play at a tutorial's last front-end step also does nothing to the tutorial, so the run it launches never counts as finishing it. The tutorial chain should progress by itself from start to end.

Right now `UIFrontEndRoot.Start` wires up the previous and next buttons and then calls `SetTutorialProgress(m_eTutorialProgress)`. That only pushes the saved stage out to every `UITutorialOverlay`. Nothing reads the run flags on `Tutorial` or the wanted level, and nothing listens to Play. A player who finishes run one, or who comes back from a max-wanted run, sees the same stage as before. A stage that ends with "press start" never gets past that point.

Two moments matter, and I will handle both in the root, which already owns the progress. The first is the front end opening. I will pass the saved stage through a helper that works out which stage is due before calling `SetTutorialProgress`. The second is the Play button. The root has no reference to it, so I will add a `m_playButton` field, hook its `onClick` next to the other buttons, and then assign it in the scene. The alternative is to have the level side write tutorial stages when a run ends. That would spread the overlay's stage enum into gameplay code. `LevelManager` already records facts like `Tutorial.CompletedRun1`, so deriving the stage from those facts at open time keeps the front end self-contained.

The helper depends on `UITutorialOverlay.ETutorialStage` being ordered, because it uses `++`, `+ 1` and `<`. I should confirm that order before relying on it. A `PressedStart` stage means the run that Play launched has now happened, so it moves one step on, probably to that tutorial's finished stage. The jail's first-max-run and purchased-bribe stages fall through to `k_eJailFinished` once `IsMaxWantedLevel` is false. Otherwise they stay put while the player is still at the maximum. The car upgrade tutorial starts when all tutorial runs are complete and it has not been done, from either not-running or powers-finished. The powers tutorial starts after run one. The jail tutorial takes over for any stage below `k_eJailFirstMaxWanted` not already turned into a powers or car upgrade start when the level is maximal. Jail-finished and race-finished each step to the stage after them, which should be the race and car select starts. The order of these checks decides which tutorial wins when several are due, so it needs care.

On Play, any stage in the powers range below `k_ePowersPressedStart` marks `Tutorial.CompletedPowersTutorial` and jumps to that stage. That means the powers tutorial counts as done once a power actually goes into a run, even if the player skipped some steps. `k_eCarUpgradeSwiped` and `k_eJailSelectedContinue` step by one to their pressed-start stages.

Other pieces have to move too. `CompletedAllTutorialRuns` probably depends on a second run, so `LevelManager.EndRun` should set `Tutorial.CompletedRun2` on the first non-race run after run one. The race select panel should advance the race tutorial on focus and on starting a race. The car select panel should advance its tutorial when a car is selected and finish it when the screen is left. The root's header comment should say where progress now moves.

Tests should cover these cases:
- Each pressed-start stage becomes the next stage on reopen.
- A jail stage resolves to finished only when the wanted level is no longer maximal.
- Run one alone gives powers, and both runs give car upgrade ahead of powers.
- A maximal wanted level from an early stage gives the jail start.
- Play sets `CompletedPowersTutorial` only inside the powers range.
- Play leaves stages outside these cases untouched.